The code is hard to follow because local variables carry throwaway names like `a`. In `LLVUser.Aktif()` the flag that tracks whether the account is usable should have a name that says what it means. Behaviour must stay exactly the same.

`Aktif()` starts with a local `a` set to true and walks an else-if chain. The chain sets it to false when `aktf` is exactly "0", or when any of `buybank`, `buymethodid`, `buyaccname`, `sellbank`, `sellmethodid` or `sellaccname` has length below 1. It then returns `a`. The single letter hides what is being tracked, so I rename it to `isAktif`. That keeps the method's own Indonesian-flavoured wording while stating that the value is the account's active state.

I could also collapse the chain into one boolean expression or return early. But the doc comment stresses that the checks run in order and the first failure decides. Keeping the structure and changing only the name leaves that order plainly visible and keeps the edit purely cosmetic. Null fields would still throw on `.Length` as they do now; I leave that alone. A test should pin down unchanged results: "0" gives false, other `aktf` values with all fields non-empty give true, and any single empty field gives false.